The JSON news-list endpoint under API, which returns a column's articles, has no test coverage today, so a regression in what it returns could go unnoticed. It should be verified that a request for a column returns only approved articles as JSON, each carrying a link to its detail page. It should also be verified that a request starting before the first item is reported through the response's return code rather than as a normal list.

The endpoint takes a column id as bcid plus begin, count and type in the query string. It probably filters news by bigClassId and passed, and it emits an appmsg_list array whose items link to newsInfo.aspx?pkId=. I want a test that pins this behaviour from the outside rather than one that reads the handler's code. So I seed a fresh column with SiteDb.Insert and add three news rows. Two have passed set to 1 and one has passed set to 0, and all use distinct titles so a substring check cannot collide with other data. Each row also gets a newsContent row, because the handler probably joins on content or needs it for a summary. Using a new column keeps articles from other tests out of the result.

The assertions check four things: the list key is present, both approved titles appear, the unapproved one does not, and item links use the detail-page path. For the edge case I call again with begin=0 and expect "ret":1 in the body. I read that as the endpoint's signal for an invalid paging start, though the exact meaning of ret still needs a look in the handler. I call site.NewBrowser() first so that no session state from earlier tests affects the result.